Queries in the SQLite data layer produce invalid SQL when a caller passes both a group and a sort. The builders append ORDER BY before GROUP BY, and SQLite rejects that. The current code only works if the sort helper happens to return nothing whenever a group is given. Separately, the scalar query for Account ignores the group, sort and limit arguments entirely, so they have no effect. The fix is for grouped-and-sorted queries to run, and for the scalar query to honour all three arguments.

Each list and table method in this Account builder starts with the SELECT and FROM. It applies the filters through MyTools.GetWhere, which may add bound parameters to the shared list. Then it appends SortToString, GroupToString and LimitToString in that order. The comment in the first method admits the weakness: the result is valid only if SortToString returns empty whenever a group is present. SQLite requires GROUP BY before ORDER BY, so a caller who supplies both gets a syntax error. The scalar method builds "SELECT column FROM [Account]", applies the filters and executes. It never appends group, sort or limit, even though it accepts those arguments.

The simplest correct fix is to reorder the appends to group, sort, limit at every call site. That fixes the bug in the builders themselves and removes the hidden dependency on a quirk of SortToString. I could instead make SortToString aware of the group, but that would spread the ordering rule across helpers. I'll also reword the comment so it states the new order and the reason for it. For the scalar method, I'll append the same three clauses after the filter, in the same order. A caller can then take, for example, the first value under a sort. Empty helpers still produce the same SQL as before when no group or sort is given.

The User builder and the MShadowIdea builder follow the same pattern, and the summary in the MShadowIdea builder also lists the clause order. Both need the same reordering, and the User scalar query needs the same three clauses. Tests should assert the generated SQL or results for a query with both a group and a sort. They should also check that the scalar query respects the sort and the limit.